Several test classes each carry an identical six-line block that builds and saves a full credit note for an invoice, the way the sales screen does: every line goes back to deposit 1, it is persisted inside a transaction, and the transaction is committed. The same steps are copied into each test. I want one shared way to do this, so the steps stay identical everywhere and a change to them happens in one place.

Right now the credit-note test in ClsFacturaVtaTests, plus tests in NotaDebitoYPagosTests, FrmAdmFacturasVtaMenuPrincipalTests and FrmAdmFacturasVtaPuntosTests, each repeat the same sequence: create a ClsFacturaVta, call NotaFromFactura("CREDITO", fac, True), set deposito_id = 1 on every line of lst_FacturaLinea, call IniciarTrn, PersistirNotaCredito, and commit gettrn. ClsFacturaVtaTests already exposes Friend Shared helpers that other classes call, namely Facturar and NuevaVenta. So the obvious place for this sequence is a matching Friend Shared helper there. It takes the invoice and returns the ClsFacturaVta, because the callers then read cls.Factura (its id, or the form listing).

I'm not adding parameters for the deposit or the note type. Every copy uses "CREDITO", True and deposit 1, and a helper with options would invite the copies to drift apart. I'll document that it mirrors the sales screen and returns stock to deposit 1. Every call site then becomes a single line.

No new test is needed. The existing assertions, such as Assert.Single on the saved "NOTA DE CREDITO" rows, still cover the behaviour, and they should pass unchanged because the steps are the same.